The test suite repeats small helpers in several test classes. The search for the repository root sits inside the data tests, and the first-screen slicing of game output is typed out by hand in the start tests. These should be shared in one place so that every test finds the root and splits screens the same way.

Right now DataTests has its own private RepoRoot. It starts at AppContext.BaseDirectory and walks up parent directories until it finds one that holds Game.csproj. It asserts that a directory was found and returns its full path, and the constructor sets the current directory to that path. The start tests cut the first screen out of the output with a Substring up to the first "\nend" plus four characters. Both are copies that other test classes would probably need too. I'd rather move them onto HostRun, which the tests already use for running the game, than add a separate helper class. The root becomes a HostRun.RepoRoot property, and first-screen slicing becomes HostRun.Screens(output)[0].

DataTests drops its private method and reads HostRun.RepoRoot. The walk-up logic should stay the same, including failing loudly if Game.csproj is never found. HostRun itself still needs a look to check it can compute this once and may cache it. The current tests, DataTests and StartTests, cover the behaviour. The first-screen assertions in StartTests should still pass unchanged, since Screens must split on the same "end" marker.